The viewer accepts a document path such as "../outside.pdf" that points outside the temp folder, and the page-image request does the same. Documents are meant to live only under the temp folder, so both requests should refuse such a path with "Invalid file path."

Right now `ViewerRequest` only checks that a path is present before handing the values on, and the preview page handler does the same with its query-string path. Anything else, including a relative path that climbs out of the temp folder, goes straight through. `ServiceHttpHandler.GetTempFilePath` already resolves a path against a root and probably rejects one that lands outside it. So I'll call it in both places against `WidgetFactory.GetCachedFilesTempPath()`, purely as a check. The result is discarded and the handlers keep their current flow. Writing a separate check in each handler would only risk the rules drifting apart. I'll also note in the `ViewerRequest` summary that such paths are refused.

The test should create a real PDF at "../outside.pdf" first. That way the refusal can't be put down to a missing file. It should then cover both the JSON endpoint, `ViewDocument`, and the page-image endpoint, `GetDocumentPage`, which runs through the assembly handler. For each it should pin the 500 status and the "Invalid file path." message.